When program parameters are saved in a replace mode, the existing row is looked up by name, but the lookup uses the parameter's code instead of its name. Existing parameters are then not matched and get inserted again, or the wrong row gets updated. Replacing should match each parameter by its name.

In the loop over ProgramParameters, any option other than ReplaceType.Insert calls GetByName to set Item.ProgramParameterId. It passes Item.ParameterCode as the name. The comment next to it even says the code is "passed as the name". A match updates that row, and a result of 0 makes Save insert. If a parameter's code and name differ, the name lookup misses, so a row that already exists is inserted a second time. It can also hit a different parameter whose name happens to equal this code. The fix is to pass Item.ParameterName and to reword the comment to match. I keep GetByName and the 0-means-insert behaviour as they are.

A test should save a parameter whose code differs from its name, then save again in replace mode. It should check that the same ProgramParameterId is updated and that no second row appears. It should also check that a new name still inserts.